There is a question-list screen, made up of a page and its view model, but the app cannot navigate to it because it is not registered for navigation the way the other pages are. Navigating by its page-library key should open it with its view model bound, so users can view the questions.

Right now the container registration lists the navigable pages (the main section page, the search section page, the previous inspection details page and others), each paired with its view model under a PageLibrary key. ViewQuestionListPage and ViewQuestionListViewModel are not among them. Prism resolves navigation by registered name, so a navigation request for this screen probably fails. I am adding one more RegisterForNavigation call, keyed by PageLibrary.ViewQuestionListPage, next to the other page registrations and ahead of the dialog registrations. That follows the existing pattern, and it pairs the view model explicitly rather than relying on naming-convention wiring.

The PageLibrary constant and the page and view model types must exist. The view model relies on BaseFunctions.HtmlToPlainText, which now exists, and the details view now points at renamed template loaders, so I still need to confirm that those method names match. A test should confirm that navigating by this key resolves the page with ViewQuestionListViewModel as its binding context.